The VMware host summary breaks when a guest has no tools status recorded. vCenter sometimes reports neither a tools running status nor a tools version status, and that host's page should still list the guest. Those two cells should simply be empty.

The VmwareGuest model holds the two tools states as plain string properties with no default, so when the stored values are missing they stay null. The host section writes them out with ToString(), which fails on null. The result is that a host whose guest never reported tools status does not render. I could guard each call in the host section, but giving both properties a default of "" in the model fixes every reader at once. It also documents in the summary that empty means vCenter reported nothing. Whether the loader still assigns null over the default when the column is NULL needs a look. If it does, the loader has to keep the empty string.

A test should insert a host and a running guest with no tools columns set. It should then check that VmwareSummaryData.aspx renders the guest's full name followed by two empty left-aligned cells.